The battle test suite has no coverage for the expedition subsystem. Switching to it runs with the core's scene 4001 and loads a level scene named Scene_Ggzj-something. The harness gives that level none of the anchor objects that real scenes carry, so the expedition cannot be driven in tests at all. We want a test of the expedition's basic flow. On entry it asks the core for its three opponents. When the core answers, each opponent shows its star count, taken from the matching global value. Picking one sends that opponent's index back to the core.

The scene-load hook in BattleTests decides which anchors to instantiate from Resources by scene name. Scene_JJCPaihangbang, Scene_PVP_GuanDu and Scene_WuJiangZhuan each have their own list. Any additive load gets Scene01, AllPositionPoint, OddPositionPoint and BossPositionPoint. Everything else gets an empty array. The expedition level is a Scene_Ggzj scene. If it is not loaded additively, it falls into the empty case and nothing exists for the expedition code to find. Its level object probably also looks up an opponent point and five difficulty labels under Scene01. So I widen the additive condition to also match names starting with "Scene_Ggzj", which gives it the same four anchors. I also don't want to add prefab assets only for six empty children. For Ggzj scenes I create System_Ggzj_POINT02 and DegreeName0 through DegreeName4 as bare GameObjects parented to the Scene01 that was just instantiated. This keeps the harness's habit of creating the minimum the code touches.

The expedition needs a scene record with id 4001 from the core's scene table. That table is empty in tests, so Boot needs a putSceneData entry point that takes a GameClient.SSceneData. Boot's reset should also clear it with putSceneData(null), like the other tables. The star count comes from a global value, so putGlobalVar has to become public for the test to seed GV_Expedition_star_hard. The header comment listing the table setters should mention putSceneData as well.

The test puts scene 4001 with nodeIDMax_ 3 and sets GV_Expedition_star_hard to 7. It makes ExpeditionLevelPick/Items hold three prefab instances and switches to ESubSys.Expedition. First it checks that "updateExpInfo" was sent. Then it simulates the core's reply with HandleExpeditionSelectInfoCmd, and checks that the third item's SpriteLabel_StarNum reads "7". That pins the mapping from the third opponent to the hard global. It then clears m_sent, clicks that item, and expects "selectExpIndex 2". The assertion uses Contains rather than equality, so unrelated sends in the same frames do not break it. Clearing first keeps the earlier request out of the pick assertion.

One edge case: the Ggzj block runs GameObject.Find("Scene01") right after the anchor loop. That relies on the Scene01 resource existing under the Ggzj scene's folder. If it is missing, the Instantiate in the anchor loop already fails first.